The experience-bar ratio calculations in the hero intensify animation carry redundant casts and a pointless trailing "* 1f". They make simple fill-ratio math harder to read. Simplify both expressions so they are clear, while keeping exactly the same computed bar values.

In two places the fill ratio is computed as a float-cast numerator divided by a float-cast starLevel.require_exp, then multiplied by 1f. One is the starting expSlider.value from beforeIntensifyExp. The other is endValue from beforeExp plus plusExp. Once the numerator is a float, C# promotes the divisor anyway, so the second cast adds nothing. The multiply by 1f is also a no-op. I drop both and leave the single numerator cast. Keeping that cast is essential, because without it the division would be integer division and truncate to 0 for partial progress.

I'm assuming require_exp is an integer type, which the existing cast suggests. If it were a double, the expression would become double and need a look, but the assignment to a float would then fail to compile, so that would surface immediately. A zero require_exp behaves as before. The inline examples still hold: 30 of 120 gives 0.25, and 20 plus 30 over 100 gives 0.5. A test can pin those values.